In the combat UI, the code that resets the four ability image tints to opaque white for player 1 and player 2 spells the colour out as a byte-literal Color32 on each of the eight assignments. This is noisy and hard to scan. The tint should read as plain white, matching the cleanup of zero-position literals elsewhere, and visible behaviour must stay exactly the same.

In UI_Combat, depending on whether state is State.player1 or State.player2, image1 through image4 get sprites from SpellAssets.Instance.playerSprites (indices 0–3 or 4–7). Each image's color is then set to a freshly built Color32(255, 255, 255, 255). That is just opaque white, so I can use Unity's built-in Color.white. Color32 at 255 converts to exactly 1.0 per channel as a float Color, so the rendered tint is the same, and Image.color takes a Color anyway, which removes an implicit conversion. I'm keeping the assignment order and the sprite indices as they are. I considered folding the eight assignments into a loop or helper, but that is a bigger restructure than this tidy-up needs.

The same idea applies to the Player exit handler and the UI_Mission buttons, where new Vector3(0, 0, 0) and new Vector3(0f, 0F, 0F) become Vector3.zero. There is nothing to test beyond a visual check: after switching states, all four images should still show full-opacity white tint with the same sprites.